The periodic refresh that asks the server for fresh object info reads the main event grid, and in Cerber mode the Cerber event grid, from a background worker thread. The UI thread changes those same grids. Reading them from another thread can catch them mid-update, and controls are not meant to be touched off their own thread. The refresh should collect the uids of open events, plus Cerber events that lack an operator or alarm group, on the window's thread. It should still send each uid only once and still return an empty info object when anything fails.

TestMethod runs on a worker thread. Today it loops over EventDataGridView and adds the uid of every row whose ZEndColumn cell is null. When isCerber is set, it also loops over EventCerberDataGridView and adds the uid of any row whose operator or alarm group cell is null, skipping uids already in the list. Then it calls client.getLastInfo(Login, uids). All of that grid access happens on the worker thread, while the grids are edited on the UI thread. That is a cross-thread read of WinForms controls, and rows can be added or removed between the Count check and the index.

The smallest fix is to wrap only the grid-reading part in a synchronous Invoke. The uid list is then built on the form's thread, and the slow network call stays on the worker. I use Invoke rather than BeginInvoke because the list has to be complete before getLastInfo runs. I don't move the whole method to the UI thread, because that would block the window during the server call. I also don't copy the grids into a shared structure the UI keeps up to date, because that would touch more code than the problem needs. The surrounding try should still turn any exception into an empty info object. Invoke passes exceptions from the delegate back to the caller, so a bad cast inside it probably still lands in that handler, but I'll check. I also need to check that Invoke can't deadlock if the UI thread ever waits on this worker. If the form is closing, Invoke may throw, and the same handler takes that case.

The summary comment should say that the grids are read on the UI thread. A test should put a row with a uid and no end value in EventDataGridView and record the thread id in CellValueNeeded. It should then start RefreshObjectsInfo and pump messages until UpdateInfoFinished is set. Finally it should check that there was at least one read and that every read happened on the test's own UI thread.